The map service's pressure-contour endpoint (GetContourInfo, via GET or POST) only fails today instead of answering. Clients that draw pressure contours need the current isovalues and matching colours, built from the latest pressures in the monitoring database, the same way the common service computes them. A map service that does not exist should return an empty contour, not an error.

In the map server's REST class, GetContourInfo and GetContourInfoPost are stubs that throw Pending(), like several export and tile methods still are. The common service already works out contour values and colours through its own GetContourInfo, which takes a time argument and a map server name. So I will not build a second calculation. I will move these two methods out of the stub list into their own partial-class file. There, GetContourInfo calls the common REST with a null time, which I expect means "now". It copies isovalues and colors into the map server's ContourInfo. The POST variant ignores the body and delegates. I still need to check that the common service returns empty lists, not an exception, for an unknown map name.

The test sets up a pressure station with a sensor through ScadaDbOper and saves a fresh low reading of 0.0059. It then checks three things: colours and isovalues have the same count, the first isovalue is at or below that reading (the contours start at the lowest current pressure), and nomap059 gives an empty isovalues array.